Backing up a system that has no software key settings fails outright instead of producing a backup, and restoring such a backup would try to write settings that were never there. A system without these settings should back up and restore cleanly: its software section stays empty and restoring it writes nothing.

Right now MBSectionAESSoftware.GetData takes the result of GetSoftwareInformation(idSystem) and reads IDSystem and the other fields straight from it. When a system has no software information, that result is probably null, so the whole backup dies with a null dereference. SaveData has no guard either: it always decodes KPWD from hex and restores it, even when the section was never filled. So my fix is to return early in GetData when the information is null, keeping the record's defaults, and to have SaveData return when IDSystem is 0. The system-information section gets the same pair of guards, so both sections handle a missing record the same way.

I use IDSystem == 0 as the "empty" marker rather than adding a flag, because it needs no change to the serialized format. That assumes no real system has ID 0, which I should confirm. Tests should check three things. A system without software information backs up without error. Restoring that section decodes nothing and sends nothing. A normal round trip of a populated section still works.